In UiWeaponStats, the local that holds the number of unused weapon slots is just called `num`. That makes the icon-colouring loop hard to follow. It should have a name that says it is the free slot count, so the colour threshold is clear. Behaviour must not change.

The method reads EquipWeaponMax and EquipedWeaponNum from MainManager.I and subtracts them into a local named `num`. It then tops up m_SetImageList until it holds EquipWeaponMax images. Each image whose index is below `num` gets StageMgr.I.PlayerColor. The comment gives the example of max 5 with 2 equipped: 3 coloured icons, then 2 grey. The code is right, but `num` says nothing, so a reader has to work backwards from the subtraction to see that the coloured icons stand for free slots, not equipped ones.

I'm renaming the local to freeSlotNum and updating the one comparison that uses it. I'm not changing the arithmetic or the comparison. I'm also not restructuring the loop, because the goal is only to make it readable. The variable is local, so nothing outside this method refers to it. The icon colouring should behave exactly as before.